The SIP settings copy routine checks the wrong members of ItemsToCopy for several settings, so what a user selects to copy does not match what is actually copied. The SIP secret, SIP port, proxy/server addresses, RTP port pairs and relay tone are each guarded by a different item. Ticking one of these options should copy exactly that setting and nothing else, and the item names should follow the ItemsToCopy enum as it is used across the other copy routines.

Today the SIP copy loop tests one set of enum members. SIPPassCode gates the Secret column. AltSIPPort gates the port block that checks whether source and destination differ in TLS use. SIPProxyIP gates the proxy/register address update. SIPAndVideoRTPPorts and AltSIPRTPPort decide CopyRTPPort and CopyRTPVideoPort. SIPRelayToneSim gates RelayTone, together with the device feature check and the SplitDoorUnlock check. These names do not match the items the rest of the copy code now uses. The other copy routines are moving to names such as SIPFwdBusy, SIPNightRing, SIPCallTimer, SIPCtrlKeys, CallStatus_EndPoint and SignEcoMode. So the selection the user makes probably does not line up with the settings this block copies.

I will change only the enum member names: SIPSecret, SIPPort, SIPServers, SIPRTPPortDual, SIPRTPPortMain and SIPRelayTone. The logic inside each block stays as it is. That includes the TLS mismatch skip that sets AnySkipped, the IsDefinedAddress check on ProxyAddress, and the rule that the dual item sets both RTP flags and wins over the main-only item, which sets CopyRTPPort only. The relay tone copy still needs the SIPRelayTone feature on the version and SplitDoorUnlock. I am not adding aliases for the old names, because they would keep the mismatch alive.

I still need to check that the enum defines these new members. I also need to check that every other reference to the old names is updated, including the UI that builds the copy list and anything that stores selections. Tests should show that each option copies only its own setting. Selecting the dual RTP item must copy both ports. Selecting only the main item must leave the video port unchanged. A TLS mismatch must still skip the port.